The month-end work, with its cash-flow analysis and commission handling, has to refer to the PMS's fixed commission expense types and to the cash-flow columns. Right now it can only use magic numbers or strings for these. Both should have named values in the shared enums so reports and queries agree on them.

The shared enums file in GarletorUtils.Enums has statuses but nothing for SdTransactions.ExpenseTypeID. The month-end code relies on three fixed commission IDs: 2 is commission receivable, 6 is commission paid and 14 is commission written off. Without names, each query would hard-code those numbers. I am adding an ExpenseTypes enum. Some callers probably think of these as plain commission and others as the receivable lifecycle, so I give 6 and 14 two names each: Commission and kCommissionReceivablePaid for 6, CommissionWriteOff and kCommissionReceivableWriteOff for 14. C# allows duplicate values in an enum. The catch is that ToString on 6 or 14 may return either name, so nothing should depend on reading the name back. The ExpenseTypes list in the cache covers user-defined types such as refunds, which are ordinary database rows. The enum is only for the fixed IDs.

I am also adding a cashFlowTypes enum for the cash-flow columns: deposits received, payments received, commission paid, commission written off and refunds. I am keeping the existing "Recieved" spelling because other code will probably refer to it. The month-end tests should check that expense types 6 and 14 land in the commission-paid and write-off columns, and that refund types are counted separately.